In the POS terminal search code, both the name search and the barcode search start their result counter with `new int()`. That form is unusual and reads oddly. The counter should be written as a plain zero start so the intent is obvious to readers. Search results and behaviour must stay exactly the same.

Two methods build `SearchResultSource`: one matches on `item.NAME`, the other on `item.BARCODE`. Each walks `POSTerminalService.NomenclatureWares` ordered by `NAME` and keeps a local `index`, declared as `var index = new int();`. That expression yields the default value of an int, which is 0, so the code works. The constructor call on a value type is noise, though, and a reader might wonder whether something special is meant. Writing `var index = 0;` says the same thing directly, and the inferred type stays `int`.

I'm only changing these two declarations. The matching conditions and the ordering stay as they are, and so does whatever uses `index` later in each loop. Since the starting value is 0 in both forms, nothing changes at runtime. I don't need a new test. Any existing test that checks the order or numbering of search results should still pass untouched.